When the label-formats file in the program folder is malformed, loading throws during deserialization and the reader opened on that file is never closed, so the file stays held open. The error should still surface from Load, but the file must always be released.

Right now Load opens a StreamReader on path, passes it through lettoreSicuro to the XmlSerializer and casts the result to FormatiEtichette. Only after that does it call r.Close(). If Deserialize throws on a bad or truncated file, the Close call is skipped. The reader stays open until the garbage collector finalizes it, and the file can stay locked against the user fixing or replacing it. The color-schemes loader has the same shape with its BinaryReader and needs the same treatment.

I am keeping the behaviour that a malformed program-folder file makes Load throw, because silently ignoring it would hide a broken install. So I am not catching the exception. I am declaring etic2 before the block, deserializing inside try, and closing r in finally. A using block would also work, but try/finally keeps the existing explicit Close style. The foreach merge that follows stays as it is. A test should feed Load malformed XML, expect an exception, and then check that the file can be opened for writing or deleted.